Json.GetPendingChunks only understands dictionaries written as arrays of Key/Value pair objects. Real pending-chunk payloads arrive as ordinary JSON objects, such as chunkId and duration fields, so they do not come through as keyed dictionaries. Plain object JSON should deserialize into per-chunk dictionaries.

Json.serializer is a DataContractJsonSerializer for List<Dictionary<string, object>> built with default settings. In that mode a dictionary is expected in the verbose form, a list of objects carrying "Key" and "Value" members. That is why the current test feeds it [[{"Key":"id","Value":7},…]]. A plain array of objects like [{"chunkId":1,"duration":30000}] does not fit that shape, so plain payloads are probably read wrongly or rejected.

The smallest fix is to build the serializer with DataContractJsonSerializerSettings where UseSimpleDictionaryFormat is true. That lets each JSON object's property names become dictionary keys, and it avoids hand-parsing or changing the target type. The setting also affects output, so any serialization through this instance still needs a look. The test should pin plain object input with two chunks that have different keys. It should read a numeric value (duration 30000) from the first chunk and a string (name "Ann") from the second, so both value types and the per-element indexing are covered.